The test suite checks the same behaviour in several places. UIImageGray greying and recovery is tested both directly and through Lua, and Util.CallMethod has its own Lua test. Each behaviour should be covered once, with no loss of meaningful checks, so the suite stays easier to maintain.

The Lua test for UIImageGray sets a half-alpha red colour. It calls SetUIGray through Lua and asserts the grey value of 0.299 with alpha 0.5. It then calls Recovery and expects the red back. A separate C# test in the mesh and image tests checks the same thing with another colour. That test also checks one case the Lua test lacks: calling SetUIGray twice must keep the image's own colour, not save the grey one as the colour to restore. I'm dropping the C# test and moving that double-call check into the Lua test. I add a second SetUIGray call before Recovery. The existing final assertion on the red colour then pins the behaviour, so no new assertion is needed.

I'm also removing CallMethodLoadsModuleFromScriptsFolder, which tests loading a Game module and a missing method returning null. That path is probably exercised elsewhere, but I still need to confirm coverage remains.